In RepinPathAct4, the traverse step keeps a second local that only copies a_last_tile and is later passed to setIdle. The duplicate alias makes the code harder to read, and the same pattern appears elsewhere. I want it cleaned up without any change in behaviour.

Right now a_last_tile is set (to the previous path entry's owner when that entry exists). Then lastTile is declared as a plain copy of it, and the only place lastTile is used is the setIdle(owner, lastTile, false) call in the inactive-state branch. In the code shown, a_last_tile is only ever assigned in the branch that runs before the copy. So the alias adds a name but carries no meaning. Tile is a reference type, and copying the reference does not snapshot anything. I'm dropping the alias and passing a_last_tile directly. The other option would be to rename a_last_tile everywhere, but that touches more lines for no gain.

One edge case: a_last_tile must not be reassigned anywhere between the copy site and the setIdle call, or the result would change. I still need to check the part of the method I haven't read closely. The same cleanup goes into RepinPathAct3 (lastTraverseTile), MotionBlurHandler (inFront) and Tile (parts). A test should confirm that setIdle still receives the previous path tile, or null on the first step.